The mission master-data committer should build without the `Miscellaneous` namespace, which the project is moving away from. Each mission row should still give its decimal mission id to every reward committer, and its clear conditions should still be staged.

Each mission row is read straight off `Data[i]`: `reward_items`, `id` and `clear_condition` are all indexed on it directly. That only compiles if the element type, or something brought in by `using Miscellaneous`, provides a string indexer. With that import gone, the elements probably come through as plain `object`. The boxed `long` id is still unboxed as `long` and turned into decimal text, and that string is what every nested reward committer receives. That conversion has to stay exactly as it is.

I'll cast each row to `Dictionary<string, object>` at the three points of use. I won't add a new helper or change how `Data` is declared, since either could ripple into other callers. A row that isn't a dictionary now gives null and fails on indexing rather than at the cast, which matches the current behaviour. Other code that uses `Miscellaneous` still needs a look. A test should confirm that the committers receive the id as decimal text and that `ClearConditionCommitter` gets the row's `clear_condition` list.